The smart browser form does not build because its control declarations are missing, and the clipboard hint passes the toolbar's Go button where a real control is probably expected. The form needs to compile and open from the custom data editor, so that its behaviour on a page's text can be tested.

When the clipboard holds a URL that is not already in comboBox1, the timer code calls ToolTipShow(butGo, …) with a hint to hold the button. butGo is a ToolStripButton, and a ToolStripButton is not a Control. ToolTipShow probably takes a Control, as a WinForms ToolTip does, so this call fails once the form's fields are declared with their real types. I could overload ToolTipShow for ToolStripItem or use the ToolStripButton's own ToolTipText. Passing butGo.Owner, the ToolStrip that holds the button, is the smallest fix. The only cost is that the tip is anchored to the strip rather than to the button itself.

Owner is null if the button is never placed on a strip, so I need to check that the designer part adds butGo to toolStrip1. The Engine.MultiThreading.Common.Enums using looks unused, so I drop it. Tests should cover opening the browser from the editor and getting the optimised expressions back into it, and colour naming.